The productsMgr service's getProduct call returns product details no matter which username and password are passed. It should check the credentials like the other authenticated operations, and answer "access denied" when they are wrong. A test should hold this in place.

Right now getProduct in the productsMgr service takes UserName and PassWord but never uses them. It goes straight to building the productList XML for strProductID. So a caller with the wrong password gets the same data as the admin. I plan to decode both values with Server.UrlDecode, call CheckUser.IsPermissions at the top of the method, and return the plain string "access denied" if that check fails. I'm reusing the existing CheckUser helper rather than writing new credential logic, which probably matches how the neighbouring methods guard themselves, though I still need to confirm that. The decode has to happen first because the values arrive from a form post.

In the existing test, a correct-credential getProduct call already asserts the productList XML. Right after it I'll post the same request with Admin and the password "wrong" and assert the response equals exactly "access denied". That pins both the rejection and the exact response text. The getProductList assertion that follows still uses the valid Pwd, so it should keep passing.